When the PK module has pending changes to send, the control-unit polling routine treats it as waiting for a status reply and asks it for its state, even when no status was requested. PK should be polled for state only when its status is actually requested. That matches how every other module type is handled.

AddressTheFirstModuleToGetStateFromControlUnit returns the index of the first module of a given type that is waiting for status, or -1. For PK it checks Pk.SendChangesToMaster rather than Pk.RequestStatusFromMaster. The doc comment even states this as intended. So PK gets addressed for a state read whenever it has outgoing changes. It is not addressed when someone actually asks for its status. Those are two different flags serving two different paths, and mixing them breaks both. I'll switch the PK branch to RequestStatusFromMaster, which still returns address 0 since there is a single PK. I'll also drop the misleading remark from the summary.

The sibling AddressTheFirstModuleToGetStateFromMaster carries the same PK quirk and comment, so it needs the identical fix. A test should pin down both sides. With RequestStatusFromMaster set, the result is 0. With only SendChangesToMaster set, the result is -1. The test should save and restore the shared CurrentData around the check.